The rainfall importers need to read CSV data reliably. On a machine whose culture writes decimals with a comma, such as German, a depth written as "1.2" is probably misread, so time-depth and custom IDF data come in wrong without warning. Malformed rows also need to be rejected clearly: a time-depth row with only one value, a custom IDF row with more values than the header has, and a trailing NOAA line such as "Date/time (GMT): …". Each should fail with the usual "Invalid entry in row N: …" message, not pass silently or crash.

The importers already reject a bad value with a ParsingException that names the row and repeats the line. Examples are "Invalid entry in row 2: 5,x" for time-depth data and "Invalid entry in row 14: x-min:" for NOAA files. Two gaps remain. Numbers are probably parsed with the current culture, so under de-DE the point in "1.2" is not taken as a decimal separator. And rows with the wrong number of fields are probably not checked against the header. A short time-depth row would then index past its split array. An extra custom column, or a NOAA footer line, would be dropped or misread when it should be reported.

For decimals I want the invariant culture everywhere these files are parsed. The comma is already the field separator, so the files can only hold point decimals. Trying both formats, or following the user's locale, would guess wrong. For row shape, each parsed row should have exactly the field count its format expects: two for time-depth, one plus the number of return periods in the custom header. Anything else becomes the same ParsingException with the original line. For NOAA, a line after the duration rows that does not start with a duration must be rejected, not skipped. Whatever checks this must point at that line, row 15 in the test case.

The tests should pin the exact messages and row numbers. Time-depth rows count from the first data row, so "5" after "0,0" is row 2. Custom rows also count after the header, so the wide row is row 1. For the NOAA footer I only assert that the message starts with "Invalid entry in row 15: Date/time", since the rest of that line is not important. The existing case where only a single time-depth row is present must still throw.

The culture test sets CurrentCulture to de-DE and restores it in a finally block. ImportTimeDepths is lazy, so I call ToList inside the try. Otherwise parsing would run after the culture is restored and the test would prove nothing. ImportCustomCsvFile returns an IEnumerable. I still need to check that it parses eagerly, or the Curve check after the finally could also miss the bug. The expected values are depths 0.0 and 1.2, and the curve string "2:5=3.1 10:5=4.2".